Several methods in this data-structures class still use placeholder local names such as flag, flag5, num and result. These names say nothing about what the value means, so anyone reading addLineIfNeeded, the area calculation, the height-filling loop or the layer-count helpers has to work out each variable's purpose from its surroundings. I want these locals renamed to describe what they hold, and trivial temporaries and unused captures cleaned up, so the code reads clearly. Behaviour must stay exactly the same: same return values, same side effects, same order of calls.

The methods I'm touching all work correctly today. The problem is how they read. addLineIfNeeded appends Environment.NewLine to displayName when it is non-empty and returns a bool called flag. GetNodeName declares result, assigns GetDisplayName() to it and returns it. The area method captures a condition in flag5. That condition is true when internalStationedArea is not null, its InternalAxis is null, and areaCalculationMode is Stationary. The method then reuses flag5 after the calculation to decide whether to warn. The vertex loop counts changed vertices in num and uses flag to mean "this vertex should get a height". GetLayerDefinitionCount and GetLayerCountAtLayerDefIndex both build their result in num, and the layer lookup stores a nullable result of IF_GetMainPosition in flag.

The cause is plain naming, nothing logical. So the fix is renaming and nothing more. The new names are lineAdded, axisLost, fillHeight, changedCount, hasMainPosition, definitionCount and layerCount. Each says what the value represents at the point where it is tested.

Two spots go a little beyond a rename. In GetNodeName the temporary adds nothing, so I return GetDisplayName() directly. In the area method, the double returned by gmExportDA11.CalculateArea is assigned to num and never read. The existing comment already says the results come from the static Last* fields. I drop the assignment and keep the call as a plain statement. I considered leaving a named local there for documentation. But an unused variable suggests the value matters, and the comment already explains why it doesn't.

I'm also choosing not to restructure the switch statements into early returns or expressions, and not to inline the fillHeight logic into one condition. That might be tidier, but it widens the change. The order of evaluation matters here: the PointSource call must only happen when fillHeight is true, and the short-circuit && keeps that today. Keeping the same shape keeps that guarantee obvious.

Edge cases to preserve all rest on keeping every expression unchanged. In the area method, axisLost is computed before areaCalculationMode is overwritten with the fallback from _InternalOptions. The comment above it depends on that ordering, so the declaration stays where it is. The hasMainPosition check still uses GetValueOrDefault, so a null from the null-conditional chain still counts as false. GetLayerCountAtLayerDefIndex still yields 0 through the ?? fallback when InternalLayerDef is null. The PositionSchichten branches still return 1 only when the position list with thickness is non-empty, or the list count at index 0. All renamed locals are method-scoped. Nothing outside these methods refers to them, so no other file should need edits, though a quick project-wide search for the method names costs little.

A test should confirm behaviour is identical, not that names changed. It should check these cases:
- addLineIfNeeded returns false and leaves an empty string alone, and returns true and appends a newline otherwise.
- The height-filling method returns the count of vertices the point source actually changed, skipping vertices with Z above 0.0001 when checkzheight is set.
- GetLayerDefinitionCount and GetLayerCountAtLayerDefIndex return the expected counts in both layer modes, including 0 for an invalid index.
- For the area method, a Stationary area whose axis is missing falls back to the options' mode and still reaches the warning path.